Going from Pause to the main menu and then opening Options and pressing Back fails. The previous round is already gone at that point, but Back still tries to start the launcher beep on it. Back should start a fresh round in that case, and keep beeping normally otherwise.

Right now OnBack closes the options popup instantly and assigns the AudioSource returned by SoundManager's Play of the launcher_beeps clip to Gamelogic.GameMode.laucherBeepSound. It then sets HUD.isClearedMainMenu. With rounds now living in a GameMode object that Gamelogic creates from a prefab and destroys afterwards, the Pause → Main menu path leaves Gamelogic.GameMode null. Dereferencing it throws, and no round is waiting behind the menu anyway.

I'll branch on a null GameMode. When it is null, I run Gamelogic.Instance.StartNewGameMode as a coroutine on the Gamelogic instance, because that instance outlives the popup. Otherwise I keep the beep exactly as it is. I still need to check that StartNewGameMode handles the beep itself and sets up the HUD, and that isClearedMainMenu is still right in the null case. A test should open Options after Pause → Main menu, press Back, and confirm a new round starts without an exception. A second test should confirm that the normal path still plays the beep.